The second-version product registration screen has to build cleanly again alongside the ongoing rework of the product classification screens. The handlers for the origin-product lookup (before selection, after selection, before clearing) declare their event-argument types by short name. Those names probably no longer resolve to a single type in this file, so the screen should state which selection argument types it means. Behaviour must not change: the origin filter, parsing of the selected code and clearing of the origin classification should work exactly as they do now.

In this screen, TbProdutoOrigem_AntesSelecao, TbProdutoOrigem_DepoisSelecao and TbProdutoOrigem_AntesLimparSelecao take AntesSelecaoEA, DepoisSelecaoEA and AntesLimparSelecaoEA by short name. The file's using list already pulls in several DevExpress namespaces, among them DevExpress.XtraScheduler.Internal.Implementations, and the same short names are probably reachable from more than one place. That turns the signatures into ambiguous references. The IBPT lookup handler in another screen has the same problem with AntesSelecaoEA.

I could drop or reorder usings until only one candidate is left. But I don't know what else in this file relies on those DevExpress imports, and removing one could break unrelated code. Fully qualifying the three parameter types as Cadastros.Selecao.* is local and says exactly what the tbSelecao events hand over. It also leaves the handler bodies alone. AntesSelecao still builds its filter, which excludes products with idnBaixa set and the product being edited. DepoisSelecao still parses CodigoSelecao with Int32.Parse and can still throw if the code is not a number. AntesLimparSelecao still nulls idProdutoOrigem and idProdutoClassificacaoOrigem. The event wiring should bind the same way once the types match, but I still need to check it compiles against those delegates.

I am also removing static from ConfigurarLayoutControlItem, ConfigurarLayoutControlItemCheckbox and ConfigurarLayoutControlItemBotao. They only set Control, Name, Text or TextVisible and Size on the item passed in and read no instance state, so callers inside the class behave the same either way. I need to check that nothing calls them from a static context before making them instance methods.

There is no runtime logic to test here, since these are signature-level changes. The check is that the project builds with no ambiguity errors. After that, a manual pass on the origin lookup should confirm four things: the current product is missing from the list, choosing an origin sets idProdutoOrigem, clearing it resets both origin fields, and the layout items still get their names and sizes.